The planarization info type exposes its operations under opaque names such as e2OD, I2OY, W2OJ, S2OA, v2OG and j2Or. Call sites can't be read without tracing each one. They should have names that say what they do, so the layout code can be followed and maintained.

In this file both ANSO and Pg2U get the working graph with layout.e2OD() and store it in P2V1. P2V1 then backs the node data map for EQJ labels. The method only hands back the graph that the planarization is built on, so GetGraph states that intent. This file needs nothing else. Its own uses are only this accessor. Its dispose-and-recreate handling of z2Vu stays as it is.

I am renaming the methods on the type itself rather than adding readable wrappers beside the old names. Wrappers would leave two names for every operation, and new code would keep mixing them. The rename reaches many callers. GetGraph replaces e2OD, CalculateFaces replaces I2OY, SetOuterFace replaces W2OJ, GetFace replaces S2OA, GetFaces replaces J2OL, NormalizeFaces replaces T2O3, IsTemporary replaces v2OG, MarkAsTemporary replaces j2Or, SetReverse replaces g2Oy and GetReverse replaces m2ON. The b2OX parameter type becomes PlanarEmbedding. Comments that mention the old names need updating too. Behaviour must not change, so a compile of the whole project is the main check. Existing layout tests should also produce the same results as before.